Several test classes keep their own private copies of the same small input helpers: clicking a UI button by path, clicking the mouse over an object, tapping a key, and running a test with the Cheats file present. The copies have already drifted, so the same action behaves slightly differently in different tests. I want one shared set of these helpers that every test can use, so tests read alike and new tests need no copy-pasting.

Each copy does the job a little differently. The gameplay tests have a `Click` that asserts `Engine.Click` succeeded and then runs a frame. The startup tests have a `Press` that asserts the same way. The map tests have a `Press` that returns the bool instead, along with `ClickOn` and `Key`. Two classes also write an empty Cheats file into `Application.dataPath` inside a try/finally. The common test base already resets the engine and deletes the save folder after each test, so that is the natural home for these helpers.

I'll make `Press` return whether the click went through rather than assert. Some tests probably want to check that a button can't be clicked, and an assert inside the helper would make that impossible. `ClickOn` becomes "set `PointerOver`, then `MouseClick`". `MouseClick` takes a button index and does a press and a release, each followed by a frame. `Key` keeps the two extra frames after release so that a scene the key loads gets to start. `WithCheats` wraps the test in an `Action` and deletes the file in a finally block, so a failing assertion can't leave the file behind to leak into later tests. The base needs `UnityEngine.UI` for `Button`. The private copies and their now-unused usings go, and their call sites switch over, with `Click` renamed to `Press`. The existing tests must keep passing, including the cheats ones: the map test that reloads the map and returns to Title, and the startup test that reads the F1 label.